In the daily-sale popup, weapon and fragment items end up with the wrong icon. An earlier branch already sets the right icon for these types, but it is then overwritten by the generic prop icon. Weapons and fragments should keep their own icon, so players see the correct artwork for what they are buying.

Right now the popup has a type branch that sets icons differently per prop type; its tail end disables `_weaponIcon`. After that branch, `_itemIcon.sprite` is set unconditionally from `StorageManager.Instance.GetPropIconByPropId(_props.id)`. The comment itself admits this happens after the branch has already set the icon. So for weapons and fragments, whatever sprite the branch chose is clobbered by the generic prop lookup. That lookup probably doesn't return the right artwork for those types.

The smallest fix is to guard the generic assignment so it only runs when `(PropType)_props.type` is neither `PropType.Weapon` nor `PropType.Fragment`. I'd rather do that than move the assignment into every other branch, which would duplicate it and risk missing a type. I still need to check that the branch really sets `_itemIcon.sprite` for both weapon and fragment. If either path leaves it untouched, the icon would be stale from a previous item. The comment also needs updating. A test should open the popup for a weapon, a fragment, and an ordinary prop, and check the icon on each.